When a cloaking part is decoupled or undocked onto a new vessel, it keeps its ownership and cloaked entry for the vessel it left and leaves that vessel's renderers hidden. The old vessel then stays partly invisible or wrongly cloaked. The part should release the vessel it departed.

The module keys its state by vessel. The `owners` map records which module drives a vessel, the `cloaked` set marks vessels with an active cloak, and `Show()` restores renderers the module hid. In the update, after `ReconcileBda()`, an active module adds `vessel` to `cloaked` and claims it in `owners` when there is no live owner. Nothing notices when the part's `vessel` changes. After a decouple or undock, the entries for the old vessel remain, and the renderers hidden on its parts stay hidden. I will track the last vessel in a new `drawnFor` field. When it differs from the current `vessel`, the module removes the old vessel from `owners` and `cloaked`, but only if it owns that vessel, so it does not evict another module that is still working there. It then calls `Show()`.

I am not sure `Show()` only restores renderers and does not also touch the new vessel. I still need to check that. If the old vessel still has another active cloak module, I expect that module to re-add the vessel to `cloaked` and claim ownership on its next update, since ownership goes to whichever active module finds no live owner. A test should decouple an owning cloak part and check three things: the old vessel becomes visible and leaves both collections, a second cloak left behind takes ownership of the old vessel, and a non-owner that leaves does not remove the owner's entry.